All Health Library pages share one generic screen id and one task id for their titles and permission checks. Health Document Upload therefore gets the shared Health Library title and shared edit/delete rights, not its own. Each page should resolve its own screen title and be governed by its own task permissions, so administrators can grant Document Upload access separately from the other Health Library screens.

On load, this page calls SetScreenTitle with SupportScreenId.HealthLibrary cast to long. GetPermission then sets AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed using TaskId.HealthLibrary with PermissionType.Edit and Delete. The SubCategoryMaster and TagMaster pages use the same HealthLibrary ids, so one grant covers every screen in the group. The fix is to point this page at a HealthDocumentUpload entry nested under HealthLibrary, in both SupportScreenId and TaskId, and to keep the existing long casts. The sibling pages move to their own entries in the same way. I'm using nesting rather than new flat names so the grouping stays visible, although the enum definitions in BaseFrameworkBE probably have to be restructured to make that nested access compile. I also need to check whether the bare HealthLibrary values are still referenced anywhere.

The edit check moves from PermissionType.Edit to PermissionType.Update, matching the sibling pages. I still need to confirm that Update exists and means the same as Edit in the permission tables. I also need to confirm that role data grants the new task id, or users lose edit and delete rights. A test should show that toggling Update or Delete on the Document Upload task changes AllowEdit or AllowDelete here and leaves the other Health Library pages unaffected.